The shared settings class that supplies the house font size, font family and colours is spelled "AldaTraettings", which looks like a typo for "AldaTraSettings". It should be spelled correctly everywhere the controls use it, so the name is readable and searchable.

This control's constructor, like the other Banco controls, reads FONT_SIZE and FONT_FAMILY from AldaTraettings inside a try block, sets its alignments, then reads Foreground and sets a transparent background. Nothing behaves wrongly. The only problem is the misspelled class name, which has spread into every control that takes the shared look. I want to rename the class itself and update every reference, rather than keep the old name as an alias, because an alias would leave the typo in place.

These are compile-time references, so the build will flag any reference I miss. The surrounding catch only swallows runtime errors and won't hide one. References held as strings, such as in XAML or resource keys, probably still need a search. A test should show the build passing and the label keeping the same font, size and foreground colour.